Several local variables in the client carry names that say nothing about their contents. Examples are `tmp` and `t` in the user-rights loop, `test` in the certificate location and service point lookups, `mostRecent` for all inspections on a PAN ticket, and the misspelled `cosnigneeList`. These make the code hard to read and review. They should be renamed to describe what they hold, and behaviour should stay exactly as it is.

In the rights-loading code, the list that `getUserRightbyUserId` returns is held in `tmp`. Each matching definition from `rightsDefinitionsList` is held in `t`, and its `Description` drives the switch. I'll rename these to `userRights` and `rightsDefinition`. The comment above the lookup quotes `t.Description`, so it gets the new name too, or it will point at something that no longer exists. This is a pure rename. The existing hazard stays in place: `FirstOrDefault` can return null and `rightsDefinition.Description` then throws. Fixing that is separate work and shouldn't be mixed into a naming pass. The comment keeps stating the risk.

The same sweep touches other files. `binformCertTypeDep` becomes `formatter`. `cosnigneeList` becomes `allConsignees`. `mostRecent` becomes `ticketInspections`, because it holds every inspection for the ticket, not only the latest. Each `test` becomes `location` or `servicePoint`. I'm also dropping a redundant `(int)` cast on `InspectionCompanyId`, which is probably already an int; that needs checking before I drop the cast. No test should see any change. A build plus a quick check that rights still enable the same menu items is enough.